The memory pane shows stale facts when it is reopened, because it only loads once. The window only hides when it is closed, so later openings show old data. The pane should refresh every time it appears. Its grid also lets users edit a fact's identifier and creation time, and those should not be editable.

Today the MemoryPane constructor hooks Loaded to call ReloadAsync. Loaded fires only the first time the window is shown. Closing the window only hides it, so facts that change between showings, through extraction, retention or other edits, never reach the list. I'll reload in IsVisibleChanged whenever the new value is true, and add a comment saying why. That handler also fires on the first show, so the initial load still happens. LogViewerWindow has the same problem and gets the same fix.

The facts grid probably auto-generates its columns from MemoryItem. I'll handle AutoGeneratingColumn and mark the Id and CreatedAt columns read-only, while Kind, Content, Importance and Pinned stay editable. Keying on the property names with nameof means a rename breaks the build and can't silently miss a column. The XAML has to wire Facts_AutoGeneratingColumn to the DataGrid, which needs the System.Windows.Controls using. The handler is UI event glue, so it is hard to unit-test. The service-level tests cover editing and reindexing instead.